The refund-request form has two fragile spots. After a request is submitted, the success button state is applied only when the server's "Result" cell holds exactly an Int32 1, so a success returned as another integer type is missed. The warranty-refund amount editor also crashes on non-numeric text. Success should be recognised whatever the integer type, and bad amount text should be ignored instead of crashing.

The success branch calls ds_Result.Tables[0].Rows[0]["Result"].Equals(1). That is only true when the cell holds a boxed Int32 equal to 1. If the provider returns a long, short or decimal, the comparison is false and TrangThaiNut never gets EnumTrangThaiNutDeNghi.ThanhCong, even though the notify call further down compares the string form and would treat it as success. I'll compare Convert.ToString(...) against "1" so both checks agree. A DBNull cell converts to an empty string and still fails the check, which is what we want. A decimal 1.0 would probably not match, so that case still needs a look.

In the key handler, Convert.ToDouble on the TextEdit text throws on non-numeric input, and the handler has no try block. I'll keep empty text as 0 and use double.TryParse for the rest, returning early on failure so SoTienHoanTra is left alone and the row-removal logic after it doesn't run. Tests should cover a non-Int32 success value, empty text storing 0, and garbage text leaving the amount unchanged without an exception.